When a player clicks a clan's marker on the city map, ShijiaPanel opens its GoInPanel page, or LostPanel for a fallen clan. The scene naming list for the map does not cover either page, so neither gets a name the tooling can refer to. Both pages need stable names, as the rest of the map scene's panels already have, so they can be found and addressed consistently.

Map(canvas) yields a fixed set of entries first: BackB, MapPanel tagged MapPanel, Map, Viewport, and AllMap tagged AllMapInit. The entries marked with a leading "!" and a ":Name" suffix appear to name specific objects explicitly. After those it goes on to the city, fief, palace, farm and lock entries. ShijiaPanel's two pages, GoInPanel and LostPanel, sit under the canvas and not under MapPanel. The doc comment says the general naming rule covers the markers themselves, and probably it does not descend to ShijiaPanel's children. So those pages are left without names.

I plan to add two explicit entries to the same leading array, "!canvas/ShijiaPanel/GoInPanel:ShijiaGoInPanel" and "!canvas/ShijiaPanel/LostPanel:ShijiaLostPanel", using the form the array already uses. Both names get a Shijia prefix so a bare GoInPanel or LostPanel name does not collide with the same names elsewhere, though that still needs a check. The array becomes long, so I'll split it over several lines, and I'll extend the summary comment to match. A test should check that Map yields both entries for a given canvas, and that the existing five entries still come out unchanged.